The property getters across the LibraryManager wrapper classes are verbose. Each one declares a local named `result`, assigns a field to it, and then returns it. This adds noise to simple accessors and makes the code harder to read and review. The getters should return their values directly, and behaviour must stay exactly the same.

In this file, the getters for the address, BlockHandle, ItemType and the raw IBLDDSItemStructure pointer all follow the same three-step pattern: declare a typed `result` local, copy the backing field into it, and return it. The enumerator getter builds a `childs` list by walking GetChild over the native structure, then routes `childs.GetEnumerator()` through the same kind of temporary. None of these locals does any conversion or adds any logic, so returning the field or expression directly is equivalent.

I'm only collapsing the temporaries. I'm leaving the child-building loop, the native pointer handling and the property types as they are, because changing them would shift semantics and this is a readability cleanup. The sibling wrapper classes use the same idiom, so they get the same treatment, including methods like IsHeadEntry and CondAddress. No new test is needed. The existing tests that read these properties should pass unchanged, and a quick check that the enumerator still yields one TDDSItemStructure per native child is enough.